When deleting group charge account payments, the screen always reports "Payment Deleted Successfully..!!" even if something failed partway through for one of the selected rows. Failures are silently swallowed and nothing is recorded, so staff believe a payment is gone when it may not be fully removed. The user should be told when a deletion did not complete, and the failure should be logged for investigation.

In the delete-payment handler, the loop over dgvDisplayPrint.Rows processes each selected row inside a try with an empty catch. One of the statements in that try inserts a POS_tTransation audit row. Any exception raised there is discarded, and after the loop getRetunData(false) runs and the success message appears unconditionally. So a partial failure is invisible to both the user and support. I don't want to rethrow or abort the loop, because the earlier rows may already have been committed and stopping midway would make the outcome less clear. Instead I'll keep going through the rows and track a single allDeleted flag that starts true and is cleared in the catch.

In the catch I'll capture the exception and pass it to Errorlog.WriteError with the form and handler names, which probably matches how errors are logged elsewhere in the project. After the refresh I'll show the existing success text only when the flag is still true, and otherwise a message that some payments could not be deleted completely and pointing to the error log. The refresh still runs in both cases. A test should force an exception on one selected row and check that the warning appears and a log entry is written, while an all-clean run still shows the success message.